The enum that names the numeric comparison modes is spelled `NumericComparision`, with an extra "i". Every caller has to carry the typo: the comparison toggles, their constructors, their `Comparison` property and every case in their evaluation switch. It looks sloppy, and it trips people up because they naturally type the correct spelling and get a compile error. The enum should be spelled `NumericComparison`, and all code in the project that refers to it should use that name. The comparison behaviour must stay exactly the same. This is a rename only.

IntComparisonToggle stores a `Core.NumericComparision` in its `Comparison` property and takes one in both constructors and in the private `Construct` helper. `Evaluate` switches on that value. It covers Equal, NotEqual, Greater, GreaterOrEqual, Lesser and LesserOrEqual against `LowValue`, plus BetweenInclusive and BetweenExclusive using `LowValue` and `HighValue`. The only problem is the misspelled enum name, which comes from its declaration in the Quavinix namespace next to the comment about Equals, Not Equals, Greater and so on.

I could add a correctly spelled alias and keep the old name around. C# has no clean way to alias a nested enum for every consumer, though, and keeping both names would just spread confusion. A straight rename of the declaration is simpler. Every reference then has to follow, or the build breaks. The compiler will catch any direct reference I miss, though not names in strings or reflection, which makes this low risk.

Besides this file, FloatComparisonToggle has the same shape and needs the same edits. Other places probably use the enum too, such as code that builds these toggles or serialized inspector fields. I still need to search the whole project for the old spelling, including any strings or reflection that name the type. Unity serializes enum fields by their underlying value, not by type name, so stored data should probably survive. That is still worth a quick check.

I keep the switch bodies as they are. BetweenInclusive here reads `value >= LowValue && !(value > HighValue)`, while the float version uses `value <= HighValue`. For ints the two forms are equivalent, so I leave them alone rather than mix a logic change into a rename. No behaviour changes, so tests only need to confirm that the project compiles. Existing comparison tests should pass unchanged, including the boundary cases for both Between modes at `LowValue` and at `HighValue`.